In the OAuth token handling, the expiry value read from the token response is held in a local named `tempExpiresIn` in two places. The "temp" prefix adds nothing and makes the code harder to read. The local should carry a plain, descriptive name, and behaviour must not change.

Two code paths parse a token response. In the first, `refresh_token` is read only under a condition. In the second, `access_token` and `refresh_token` are both read directly. Each path then reads `responseDict["expires_in"].ValueAsString` into a local called `tempExpiresIn`, passes it through `Convert.ToInt32`, and adds that many seconds to `DateTime.Now` to set `m_dtAccessTokenExpires`. The "temp" prefix suggests the value is scratch data, when it is simply the expires-in string. I am renaming it to `expiresIn` in both blocks so they stay consistent.

This is a purely local rename, so nothing outside these two methods is affected. I still need to check that no other local named `expiresIn` already exists in either scope, because that would cause a compile error. I am deliberately not touching the parsing logic itself, for example swapping to `int.TryParse`, so that runtime behaviour stays exactly as it is. Existing tests, if any, should still pass, and a compile is the main check.